Several test classes built on the shared `Banc` base repeat the same long sequence: fill in the client details, save the project to the server, read the project code from the SMS output, then open the project with that code. Reopening a project by its code from the welcome screen is also repeated. Each test has its own copy, and ProjetTests keeps a private helper for reopening. These scenarios should live once in the shared base so every test class uses the same steps and stays in sync when the flow changes.

Today `NouveauProjet` in `Banc` builds an inline array of the client-detail actions (nom, téléphone, CP, ville) with "Accueil validerInfos false" on the end. AccessoiresTests and EditionTests each repeat the same client lines, but finish with "ScriptPHP saveProject" instead. They then pull the code out of `sortieServeur` with the regex `code projet est (\d+)` and call "TextCode text" plus "ScriptPHP testCode true". Later they reopen the project with "Accueil ouvrirProjet", "TextCode text" and "ScriptPHP testCode false". ProjetTests has its own private `OuvrirParCode` that does that last part. I'll move the client lines into a static readonly array and make the last step of each path separate. `NouveauProjet` then adds validerInfos. A new protected `ProjetEnregistre` adds saveProject, extracts the code, enters it and returns it. A protected `OuvrirParCode` replaces the private one in ProjetTests, which I delete. If I kept both, the private method would hide the base one and only earn a compiler warning.

I use the fully qualified `System.Text.RegularExpressions.Regex` so `Banc` doesn't need a new using. One edge case: if the server output has no match, the code comes back as an empty string. That was already true in each copy. The existing save-and-reopen tests in AccessoiresTests and EditionTests cover the helpers once they call them. ProjetTests seems to have its own code-returning helper just above. I should check whether it can also switch to `ProjetEnregistre`.